The match-play test drives a three-player match until the core reaches state 12, but ann never uses the hand's end-turn button. Nothing therefore confirms that this button actually ends a trial or a hero turn, and the test only passes if those stages end some other way. The test should press that button during both stages and check that the match still goes on to the end.

Right now the RunUntil callback does two things. It records each new value of m.Core.CurrentGameState into started, and it returns true once the state is 12. The assertions afterwards check the order 3, 2, 5 and look for an EOGROUNDS& game event. The end-turn button on UI_Trial_Hand is never clicked, so nothing tests it. I want ann to click it whenever it becomes available during state 2 (trial) or state 5 (hero turn). I will find the button at child 4, then child 0, of UI_Trial_Hand.me. It counts as available only if it is active in the hierarchy, enabled and interactable, and its parent's CanvasGroup alpha is above zero.

Checking the button every frame would invoke onClick many times while it stays visible. To avoid that, I keep a wasShown flag and click only on the rising edge, so there is one press each time the button appears. Each press appends the current state to a pressed list. After the run I assert that pressed contains 2 and contains 5, which proves the button was both reachable and used in each stage. The existing checks on order and events stay as they are. UI_Trial_Hand.me may be null before the hand exists, so I use the ?. operator there.